The receipt module in CYVIVO.WMS.Receipt still imports a batch of event-message namespaces it does not use. Now that the shared event-message contracts are being reorganized, these stale imports get in the way of a clean build. The file should import only what it actually uses, with its behaviour unchanged.

The file's using block pulls in CYVIVO.EventMessages.WMS.MasterDatas, QualityControl, WMS.Trace, Instance, MasterDatas, WarehouseManage and ERPInterface. As far as I can tell, nothing in the receipt code uses a type from them. Elsewhere the event-message contracts are being split up: new namespaces such as CYVIVO.EventMessages.WMS.Labels and WMS.IqcPick appear, and other files gain or lose imports to match. Some of these old namespaces are probably being emptied or moved. In C#, a using for a namespace that no longer exists is a compile error, not a warning. So these imports are a real risk to the build, not just clutter.

I'll delete just those seven. I'll keep CYVIVO.EventMessages, WMS.Receipt, MES and Shipment, since the receipt code probably depends on them. I still need to check that each of them really does resolve a type here. Adding placeholder namespaces to keep the old usings alive would only hide dead dependencies. Because imports do not change runtime behaviour, the thing to verify is that the project compiles and the existing receipt tests still pass.